The table-generation command has no test coverage. A user who runs it, picks a window over article blocks such as "B2D_FRY-40" on the 2D-WIRE layer and inserts the table should get a table block whose text lists those articles. Nothing today confirms that this end-to-end flow works, so a regression in reading block attributes or in building the table would go unnoticed.

The flow I want to pin down runs through GenerateTabellaCommand. The user picks a point, which opens TabellaGeneratorForm. Clicking the insert-table button leads to two more picks that probably define the window corner and the insertion point. The result should be a block reference at the last picked point, and its definition should hold TextEntity items. Two block references of "B2D_FRY-40" on the 2D-WIRE layer, at x 100 and 900, both carry "FRY-40" as their first attribute. That gives the table something to list, but since the block name "B2D_FRY-40" also contains "FRY-40", it does not check that attributes, not just block names, reach the output. I expect the window from (0,0) to (2000,2000) to cover both blocks, though the command's exact pick semantics still need a look.

I assert only loosely that some text contains "FRY-40", not exact cell layout or row counts, so column formatting changes won't break the test. The test locates the table by its insertion point at (5000,0) using Single. That also catches the case where a stray extra block is inserted there. The existing Ui.WhenShown and Loc.T helpers drive the dialog, so the test doesn't depend on the button's caption text.